The E-stop release ignores the external E-stop input. Only the panel E-stop feeds the safe-control condition, so opening the external E-stop does not drop the E-stop outputs. Either E-stop opening should drop them, and the tests should reflect this.

Right now ReleaseDelayed_ESTOP.bSInSafeCtrl is driven by gbSInEStopPanel alone. With the panel closed and the safe module OK, gbSOuEStopOk and the delayed relay output come up whatever gbSInEStopExt says. That is wrong for a machine with two E-stop circuits. I will AND the external input with the panel input, gbSInEStopExt & gbSInEStopPanel, at the point where the block's safe-control input is set. That way either circuit opening removes the release, and the block's existing delay and readback handling stay as they are. Machine-on stays fixed to true.

The tests assumed the external input could be false at startup, so they need updating. The SafetyControllerTests stdin script must now set gbSInEStopExt=1 at cycle 0, or the outputs it expects never come up. In JobTests I will set the external input and readback true from the start and expect gbSPLCInEstopOk true at cycle 0. Then I will add a step that opens only the external E-stop and checks that gbSOuEStopOk, gbOuRelEStopOk and gbSPLCInEstopOk all go false while the panel stays closed. After that I close it again before the readback-error checks.